In the goal HUD, the bump animation on a subgoal card uses the same curve as the board's land animation: 0 at both ends and 1 half way. If the subgoal view uses that curve as a scale, the card shrinks to nothing at the start and end of every bump. It should instead pulse: start at normal size, grow a little (about 1.3×) half way, and settle back to normal. The tile land animation must stay exactly as it is. The header note about the camera also needs correcting: the screen's height is 10 world units, because speeds and gravity are in world units.

Today there is one curve helper, `Bump()`, in the scene builder. It always returns keyframes 0 → 1 → 0 at times 0, 0.5 and 1. It is used for `landAnimWidthCurve` and `landAnimHeightCurve` on the grid, and for `bumpAnimCurve` on each `MatchSubgoalView`. For a landing tile, growing from zero size and back fits. For a subgoal card that is already on screen, a curve whose ends are 0 probably means the card collapses to zero when the animation begins and again when it ends. The card never rests at its normal size during the bump.

I will give `Bump` two arguments, `ends` and `peak`. The shape stays the same (an out-and-back with its peak at half way), and each caller chooses its values. I prefer this to a second, separate helper because the keyframe times and shape are shared. The grid calls it as `Bump(0, 1)`, so its curves are the same as before. The subgoal view gets `Bump(1, 1.3f)`: rest size at both ends and a 30% swell in the middle. I should still check that `MatchSubgoalView` applies `bumpAnimCurve` as a scale factor and not as an offset added to 1. If it is an offset, the right values would differ.

The file header's camera sentence is out of date, so I am rewriting it to say the screen is 10 world units tall, since game speeds and gravity are given in world units. Separately, the grid's checkerboard test uses `cols + row` where `col + row` is meant. A test should check that the subgoal curve evaluates to 1 at times 0 and 1 and to 1.3 at 0.5, and that the land curves still give 0, 1, 0.